The duct-build dialog's text-check helpers (CheckTextPath, CheckTextSize and CheckTextK) are going away. The test class still calls them, so it would stop compiling and would pin behaviour the dialog no longer has. That test coverage should go with them.

Today one theory in this test class feeds three strings to DuctBuild.CheckTextPath, CheckTextSize and CheckTextK and checks the two-decimal text each returns. Text that is not a number reads as 0.00. A negative value keeps its sign for the path but becomes 0.00 for size and K. The value 2.345 rounds to 2.35. Since the helpers are probably being removed or reshaped on the DuctBuild side, this theory would either fail to compile or assert rules that no longer hold. So I drop the whole theory and its comment, and leave the earlier test that ends in the Using block alone.

I could rewrite the theory against whatever replaces the helpers. But I don't want to guess at that shape here, so deleting it is the honest step. That does lose coverage of three rules: non-numeric input becoming zero, clamping size and friction at zero, and rounding to two places. I still need to check whether the dialog keeps those rules somewhere. If it does, a new test should pin them there. I also need to search for any other callers of the three helpers.